The handle for the LANNOTRA registry key is named temp_key_2nd, which says nothing about what it holds. A maintainer reading the Set8114Name check has to work out what it points at. It should carry a name that states what it refers to, with behaviour left exactly as it is.

The code opens HKLM's LANNOTRA subkey writable into temp_key_2nd. It reads Set8114Name with a default of false. If the string form equals "False", it writes 0 through pac_RegSetDWORD so the GetReg call that follows finds a value. Then it closes the key. The name temp_key_2nd reads like a leftover scratch variable, and it hides that this is the LANNOTRA key. I'll rename it to lannotra_key. I won't reuse LANNOTRA, because the uint read just below already uses that name, and two similar names would be confusing.

This is a pure rename inside one method, so the open, GetValue, comparison, write and Close calls all keep their current logic. The comparison against false.ToString() stays as it is. I'll probably check that no other code in the method still refers to temp_key_2nd. No test needs to change, but a quick run should confirm the checkboxes still reflect the flag. A related rename elsewhere turns sendBuff into replyBuff, where the buffer holds the module's reply.